Response-code checks across the app use several different homegrown status enums, such as ResponseCode, StatusCodeType, HttpCode, HttpCodeResponse and StatusCodeViewModel. That makes success checks inconsistent and hard to trust. Every response-code comparison should use the standard HTTP status codes, so that a success means the same thing everywhere.

In this process step, the VOC link is fetched with service.GetVocLink, and the QR code is drawn only when response.Code equals Model.Static.ResponseCode.SUCCESS. Other pages compare the same kind of Code field against other enums, such as ResponseCode.OK, StatusCodeType.Successful, HttpCode.Success and HttpCodeResponse.OK. I want a single vocabulary for these checks. System.Net.HttpStatusCode is the natural choice over promoting one of the custom enums, because it is what the HTTP layer reports. So I compare against System.Net.HttpStatusCode.OK here and drop the DALTAVO.Model.Static using, which no longer seems needed in this file.

This probably depends on the response type's Code property being typed as HttpStatusCode, or on the shared response model changing with it, and I still need to check that. Behaviour stays the same on non-success codes: QR is never set and the frame stays empty. A test should pin that an OK response renders the QR code and that any other code leaves the frame empty.